Two layout problems in the main window. The toolbar buttons for opening from the database, opening files, saving, and switching between the grid and data grid views show only an icon. New users can't tell them apart, and a button whose icon fails to load is blank. Each button should show its caption next to its icon. Also, the tree on the left doesn't open at the intended width of 300 pixels, and it grows and shrinks when the window is resized. The tree should start at that width and keep it, with the right-hand panel taking up any resizing.

Right now each of the five built-in toolbar buttons is a ToolStripButton created with its caption from Messages.Get but with DisplayStyle set to Image. The text is only used as a tooltip, and what appears depends entirely on SetIcons finding an image. Switching each button to ToolStripItemDisplayStyle.ImageAndText is the direct fix. The captions are already localized, so nothing new is needed for other languages. The toolbar gets wider, which ToolStrip handles with its overflow. Plug-ins add their own buttons before the last separator, and they probably still use their own display style. That mismatch needs a look, but it is outside this code.

The splitter is the more subtle problem. The SplitContainer is built with one object initializer that sets Name, Dock and SplitterDistance = 300 together. At that point the control has no parent and still has its small default size. Dock only takes effect once it is placed in the form, so 300 is applied to a container much narrower than that. It is probably rejected or clamped, and the tree ends up at some other width. Then, with FixedPanel left at its default, WinForms spreads every later resize across both panels, so the tree's width drifts as the user resizes the window.

My fix is to give the container Size = form.ClientSize in the initializer, before docking, and set FixedPanel = FixedPanel.Panel1. I assign SplitterDistance as a separate statement after construction, so it is applied to a container that is already as wide as the form. Docking then keeps the size in sync, and Panel1 keeps its 300 pixels while Panel2 absorbs the change. I considered leaving SplitterDistance in the initializer and only reordering the properties. That relies on initializer order, which is easy to break later. A separate statement makes the dependency on the size obvious. Another option was setting the distance in the form's Load or Shown handler, but that spreads layout code away from where the split is built, and the tree would briefly appear at the wrong width.

One edge case: if the form's client area were ever narrower than 300 plus the splitter and Panel2's minimum size, the assignment would hit the same problem again. This relies on the form already having its real size by the time this code runs, which is probably true but worth checking where the form is created. Whatever later code adds the split to the form and wires up tree, grid and tabs into its panels should not need to change.

A test should build the window and check that all five named buttons (buttonOpenDatabase, buttonOpenFiles, buttonSave, buttonGrid, buttonDataGrid) use ImageAndText. It should check that the control named "split" reports a SplitterDistance of 300 and FixedPanel of Panel1 once the form is laid out. It should also resize the form wider and narrower and confirm that Panel1's width stays the same while Panel2's width changes.